The test helpers for driving a game session are copied from file to file. Several test classes each keep their own way to capture the printed screen, to run commands and read the screen, to travel a new game to the highway with a seed, and to play a fight through to its end. The copies have already drifted apart: one waits for the combat bar to appear, another just waits long fixed times. The combat unit tests also start without clearing the statics an earlier test may leave set. I want these helpers in one shared place so every test plays the same way, and I want the unit tests to begin from a clean slate.

Today `Session.Start` does two jobs in one method. First it tears down whatever exists: `Host.Reset`, clearing `ZombieManager.exception`, the event and dialogue queues, and the private static `ButtonClick` on `ButtonClickNotificator`. Then it builds a fresh data directory under the temp path, points `GAME_DATA_PATH` at it, and loads level 0. The combat unit tests build their managers by hand on new GameObjects, so they must not load a level. That means they cannot call `Start`, and nothing clears the statics that a preceding session test leaves behind. I will move the teardown into its own `Reset` and have `Start` call it first. Then `CombatTests` can call `Reset` in its constructor without loading anything.

The second need is the duplicated helpers. `FightPagesTests` and `SpecialEncounterTests` each define `Screen` and `Play` privately, and both repeat the highway travel sequence: the Travel button, Target1, Go, and the waits. Their fight loops differ. The fight pages version waits for the HUD with a bounded loop of "wait 30" until `DeadAgeCombatHUD.Instance.IsVisible()` or the fight ends. The special encounter version just sleeps "wait 900" after each round of clicks. I will keep the waiting loop. It ties the clicks to the bar actually being up rather than to a guessed frame count. Both loops stay bounded, at 12 turns and 100 polls, so a stuck fight ends the helper instead of hanging, and the caller's assertion on `Book.state` reports the failure.

The travel helper seeds `UnityEngine.Random` right after `NewGame`, as the tests did before. The seeded rolls the tests assert, such as the deer at seed 10, probably still come out the same. The deer test does go through the switch from "wait 180" before the first turn to "wait 60" plus polling, so it needs a re-run. I write the full `UnityEngine.Random` name because the shared file uses `System` for `Guid` and `Path`.

The callers lose their private copies and call the shared versions. Each local `Fight` or `WinTheFight` keeps its own assertion that the book reaches postfight. The existing scenarios are the check here: the fight pages run past the berries event, and the deer hunt should pass unchanged. With `Reset` in its constructor, the combat tests should pass no matter which test ran before them.